Filtering the job activity record list by the creator's top department name (the PARENT_NAME rule on FullOrderPaged) does not work with paging. The rule is taken out of the filter group, so paging runs over every record. A page can then come back without the matching record, and TotalCount counts records from other departments. The filter should be applied before paging, so that each page holds only records whose creator belongs under the named first-level department, and TotalCount reflects only those records. This matters because users page through these lists.

Today the paged endpoint for T_FO_JOB_ACTIVITY_RECORD looks for a rule whose Field is "PARENT_NAME". It removes that rule from pageFilter.FilterGroup.Rules, because PARENT_NAME is not a column, and applies nothing in its place before calling GetOrderPageEntities. In the admin and safety-department branch the query has no predicate at all. In the other branch the only predicate is the creator's department being in departmentIds. So Limit and TotalCount are worked out over unfiltered data. Whatever narrowing by parent name happens later, if any, can only act on the page that was already cut.

Filtering the loaded page afterwards would still leave wrong counts and short or empty pages. I want a predicate that goes into the query itself. The top-level department comes from walking the department tree with GetDEPARTMENTLevel, which is hard to express inside the query. So I load the org's enabled departments once. I keep the IDs of those whose level department NAME contains the filter value. Then I build an expression on Nav_CreateUser.DEPARTMENT_ID being in that set. I match with Contains, so a partial name also matches. Departments with ENABLE_STATUS other than 0 are left out of the tree, so records from their users drop out.

The expression is null when no PARENT_NAME value is given. In the admin branch I pass it straight to GetOrderPageEntities, which already accepts null there. In the other branch I combine it with the existing department restriction through And. I still need to check that the And extension handles a null left side by returning the right side; otherwise a request without PARENT_NAME would break.

The test creates a company with two child departments, "Plant" and "Other", and one user in each. Each user creates an activity record and an event record, with CODE set to the department name. The caller, acting from the company department, requests pages of one with PARENT_NAME set to each name. The test checks that the single record returned has the matching CODE and that TotalCount is 1. With unfiltered paging, one of the two names would get the other department's record first, and both would count 2. For now the name list covers only FOJobActivityRecord.